Three things go wrong around bosses and continues. If the witch dies after the stage has passed its boss threshold but before the boss title appears, continuing and picking a new witch puts her back into normal play, and the boss may never come. A middle boss that the player keeps dodging should eventually leave to the right and let the stage go on to its boss. When the server turns down a continue, the wait indicator should close before the error popup is shown. I want tests that fail today and pin all three down.

The play tests use a helper, Play, that steers the witch by mode. In "dodge" it reads the y position of the first WSBossMonBehaviour under mMobRoot and moves away from it. A middle boss is a WSMiddleBossMonBehaviour, so dodge ignores it entirely. Any test that wants to dodge a middle boss first needs that helper to treat it as a boss. I will type the array as Component[], query the real boss first, and fall back to the middle boss only when there is no real boss. The steering code only uses transform, so nothing else in it changes, and a real boss still takes priority when one exists.

The main bug is in the game manager. When BossPoint reaches the threshold it stops monster creation and enters GPS_LoadingBoss. But after a death, choosing a witch sends the state straight to GPS_Playing once the stage title has been shown, and the loading state is lost. My guess is that the boss check then only runs again when a monster is killed. Re-running that check on the next kill would not be enough, because a witch who never kills would still wait forever. The cleaner fix is for the manager to remember that a boss is pending from the threshold until the boss title, and to return to GPS_LoadingBoss instead of GPS_Playing when it is. The new test mirrors this. The witch is worn down to 60 HP or less by ramming. She then dodges until gm.BossPoint reaches mBossCreate.CODITION_POINT, and rams again until either the boss title or the result appears. I record the title with |= so that a title shown even briefly is not missed. Assert.False(title) makes sure she really died before it. After the continue and the witch choice, I drag her to the top edge so no kill can trigger the boss. The test then waits up to 3000 for the title.

The middle boss needs a countdown that runs on every frame while the player exists and mStopCountDown is false, and stops at zero. When it reaches zero in the wait state, the boss should go away to the right past x = 700. Leaving must fire OnDestroyPub the same way a kill presumably does, or the stage would never move on to its boss. I am extending the escape test rather than writing a separate one, because the same dodging run covers both the middle boss leaving and the boss escaping. Each frame it records the middle boss's last x. It sets a flag when the boss title appears after that middle boss has vanished. It asserts that the last x was above 600, which shows the boss walked off instead of dying in place. The run gets a longer budget of 12000 because it now has to sit through the middle boss's timer.

Renaming that test to cover both outcomes keeps its intent honest. The login-return assertions after the popup stay the same.

For the continue popup, dlg_Wait(true) is currently cleared only on a successful reply. The fix is to close the indicator first thing on any ContinueUserPlayStage reply. In the cash-shortage test I will assert g.Idle() once the popup appears, before checking its text, so a wait indicator that stays up fails the test.

I should also check whether any other caller of Play with "dodge" relies on middle bosses being ignored. It probably does not, since dodging one can only help survival.